Callers that await an operation returning an IResult<T> cannot chain follow-up handling on the outcome today. They have to await it, then branch on Succeeded by hand every time, and some forget the null check. We want fluent success and failure handlers on the awaited result, including an awaitable failure handler, that pass the result through unchanged.

The static extensions class in QuaviTia.Payroll.Common only turns data into failed results today; ToFailure taking an Exception forwards the exception's message. There is nothing that works on a Task<IResult<T>>. So async callers repeat the await-then-check-Succeeded pattern, and the null case gets handled differently in each place. I'll add OnSuccess and OnFailure extensions on Task<IResult<T>>. Each one awaits the task, runs the action when it applies, and returns the same result, so the calls can be chained. A null result counts as a failure: OnFailure fires on null or not-Succeeded, and OnSuccess needs a non-null, succeeded result. That means the action passed to OnFailure can receive null, which callers need to know. I also need a System.Threading.Tasks using.

Failure handling often means async logging or notification, so I'll add an OnFailure overload that takes a Func<IResult<T>, Task> and awaits it before returning. I'm not adding an async OnSuccess now. The overload picked for a lambda argument should be checked at call sites. Tests should cover each branch: action runs or doesn't for succeeded, failed and null results, the very same instance comes back, and the async handler finishes before the returned task completes.